The designer plugin sources do not compile because they import `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` as if they were namespaces. Those names appear to be classes. The plugins should build again and keep using those classes' members unqualified, with no change in behaviour.

Many plugin files, including this expressions file, use plain `using` directives for `MainApplication` and `Page`. Those names probably refer to classes rather than namespaces. The C# compiler rejects a namespace-style `using` on a type, so every file that carries these directives fails to build. One of the other files spells the prefix `SourceCode` instead of `Sourcecode`, which probably does not resolve either.

I could qualify every reference as `MainApplication.X` or `Page.X`, but that touches every call site across many files. Switching the directives to `using static` keeps the existing unqualified references working, because it brings in the static members and nested types. It needs a C# 6 or later compiler, which the project build settings still need a look to confirm. I should watch for name clashes between the two classes' members and other imported names. I also need to settle on the `Sourcecode` casing everywhere. Files beyond those I have open probably need the same edit. The real test is a clean build of every plugin project with no behaviour change.